The helpers our UI tests use to read a private field of a component, press a named button, read the open dialog's text, answer a dialog and get the current player all live in the inn's test world. None of them has anything to do with the inn, so every suite (inn, units, weapons, menu) has to go through the inn helper even for plain UI work. Future tests of screens outside the inn would be stuck with the same dependency. I want these general helpers to belong to the general game test world, leaving the inn helper with only inn-specific steps. Test behaviour must not change.

Today the test suites reach into the inn's test world for almost everything. InnWorld.Field<T> takes an object and a field name and hands back that member, probably via reflection. InnWorld.Press takes the game, a component and a button name, plus an optional handler name such as "OnPressButton" or "OnReleaseButton". InnWorld.Dialog(game) returns the current dialog's text. InnWorld.Answer(game, "Yes") picks a reply. InnWorld.Player exposes the current player, whose CurrentDeck the tests check. Mixed in with these are the steps that really are about the inn: OpenInn, At for the inn's state, Drop for dragging a unit into a slot, and Guest.

The problem is placement, not behaviour. Reading a field, pressing a button and answering a dialog are generic UI actions, and MenuTests uses them against the bottom menu, not any inn screen. Keeping them in InnWorld ties every suite to the inn and makes that class a catch-all. The natural home is GameWorld, which already owns Until, Find and Tap.

I'll split the helpers by whether they need a running game. Press, Dialog and Answer all take the game as their first argument, so they become instance methods: game.Press(list, "Button Decide"), game.Dialog(), game.Answer("OK"). That matches game.Tap and game.Until, and each call reads as an action on the game. Field and Player never needed the game, so they become static on GameWorld: GameWorld.Field<UILabel>(list, "m_LabelTotalCost") and GameWorld.Player. One option is to leave forwarding wrappers in InnWorld so nothing has to be edited. I'd rather not, because that keeps two names for one thing and the inn dependency stays easy to slip back into. Extension methods would also work, but the game world is our own type, so plain members are simpler. OpenInn, At, Drop and Guest stay in InnWorld because they are about the inn.

The behaviour has to carry over exactly. Press must keep its optional handler argument, since TapUnit presses "Button" with "OnPressButton" and then "OnReleaseButton". Dialog must still return the raw text, whether it is a key like "INN_DECK_COSTOVER_BACK" or a formatted Japanese message with its embedded newline. Answer must still match by button label: "Yes", "No" and "OK" all appear. Field has to keep working through nested lookups, such as the m_TopMenu label read in the menu test, and for collection types like the weapon list's m_WeaponListItems. Player must still be the same live object whose CurrentDeck changes after the inn syncs.

Every caller moves at once. That means InnTests (party edit, cost-over cancel, change confirm, sort), UnitTests (detail and selling), WeaponTests (equip, enhance, evolution, and its Choose and BackFromDetail helpers) and MenuTests (common menu and locked warnings). Other suites probably use these helpers too and still need a look. Once nothing calls the old InnWorld members, I remove them so the compiler catches any caller I missed.

No new behaviour comes in, so the existing assertions are the check. In the party edit, the total cost must still read "18" and the server party must still match after Decide. Cancelling the cost-over must still show "INN_DECK_COSTOVER_BACK" and leave the party at three. The HP sort must still put Axeman first. The selling dialog texts must still match, and the menu's common panel must still toggle. If all of these pass unchanged after the move, the helpers kept their meaning.